The generated form classes, including the BCHKIF PopUp3 group, do not build cleanly. The bare `Type` name and the untyped `null` passed from the single-name constructor confuse the compiler. I want these classes to compile so the forms load, with no change in behaviour.

This file imports both `System` and `LandaRio.Delf.Base`. Any bare `Type` can therefore mean `System.Type` or the Delf type, and the compiler reports it as ambiguous. I'll add a `using Type = LandaRio.Delf.Base.Type` alias. That keeps every use in the body unchanged instead of qualifying each one. Some sibling classes also need an `EventHandler` alias, but this one probably refers only to `Type`. Each file still needs a look before I copy either alias across.

The single-name constructor chains with `this(formRoot, parent, null, nodeNo)`. That `null` fits both the `String` overload and the `String[]` overload. Neither type converts to the other, so the call is ambiguous. I'll cast it to `(string[])null` so the array constructor is the one called. The array constructor then builds the sub-nodes, and afterwards the body replaces `name` with a one-element array, as before. The same fix applies to the other generated Group, Page and Endless classes. A test should build the project and check that constructing with a single name leaves `name` holding just that string.